The alpaca game code hard-codes the same gameplay numbers in many places: the power gauge maximum of 60, the god HP maximum of 300, the 600000000 charge duration, the ending levels 11, 12 and 13, and the level 14 where chaos variants begin. Each value is repeated across several scripts, so changing one means finding every copy, and one missed copy leaves gauges, feeding rules or endings out of sync. These values should each be defined once and shared, while the game plays exactly as it does today.

Right now the main alpaca script repeats several gameplay values by hand. Gauge.power.SetGauge gets Data.power and 60 in more than one spot. The angel feeding check compares Data.power to 60. The god gauge uses 300 as its maximum. ChargeGod, ChargeAngel and Charge are all passed 600000000 as the charge amount. The three endings are chosen with LastLevelUp(11), (12) and (13). The level method returns 14 + Data.alpaka_type - 1 for chaos variants, and the comment above it says chaos starts at level 14. The level setter checks for 12 before stopping humans and alpacas. None of these numbers says what it means, and the same values also appear in the godness, game main, manager, ending and data scripts.

The risk is drift. If someone retunes the power cap in one gauge call but not in the angel check, the player could see a full gauge that still can't be fed. Data.LastLevelUp, Ending.SetEndingDescSprite and the chaos check in this script all have to agree on what 11, 12 and 13 mean. I'll give each meaning its own name: Data.POWER_MAX, Data.GOD_HP_MAX, Data.LAST_GOD, Data.LAST_CHAOS, Data.LAST_ALPAKA and Data.LEVEL_ALL_MAX, plus AlpakaManager.CHARGE_MAX for the charge duration, since AlpakaManager owns the charge logic. Each gets the value it replaces, so behaviour stays identical. The same pass covers the size-10 arrays and loops in Data, Album and Book. Rare entries and album items get separate constants because they are different concepts that happen to share a value.

I considered reusing constants that already have the right value, and AlpakaManager is a warning against that. It uses FOOD_MAX where it means "level 10", including inside a random roll compared against FOOD_MAX. That only works while the food count happens to equal that level. I'll put the literal 10 back in those level checks. FOOD_MAX stays where it really is a food count, as the default for foodcount. I won't invent a level-10 constant yet. The level 8, 9 and 10 comparisons in this script's feeding condition and gauge setup are left alone for now, since they are level indices rather than caps. They probably deserve names in a later pass.

Edge cases come down to keeping values exact. LEVEL_ALL_MAX must be 14 so chaos type 1 still maps to level 14 and higher types follow. POWER_MAX must be 60, or the Data.power < POWER_MAX angel check and AlpakaManager's Data.power == POWER_MAX power-beam trigger will move. The charge value is large, and ChargeGod and the others presumably take an integral type that already held 600000000. I still need to confirm the constant's declared type fits those signatures without an implicit conversion. The constants also have to be compile-time values usable as array sizes and in field initializers.

For testing, behaviour should be indistinguishable from before. Reaching level 10 should show power and god gauges with the same maxima, and angels should still be edible at level 10 only while power is below the cap. Each of the three final level-ups should load the same ending sprites and set the same PlayerPrefs flags, with the chaos path still stopping humans and alpacas. Chaos alpaca types should report levels starting at 14. The rare book and item album should still page through and persist exactly ten entries.